The desktop compare tool does not build cleanly. Its startup code calls StartupStep.Run in two places (the normal launch path and the activation-only path) and marks the required steps with different, mismatched named arguments, so the calls do not line up with the method they call. A stray using directive for the Events namespace also sits in the main startup file. I want both startup paths to compile and mark their must-succeed steps the same way, so the required-versus-optional startup behaviour stays as intended.

In the main startup sequence, InitCulture runs first and is not marked required. Then SetupProductInfo, SetupAssemblyResolver and SetupContainer run marked with `strict: true`, and later SetupExceptionHandling and InitializeLicense carry the same mark. SeedLegacySummaryPagePosition, StartBackgroundCliListener and SetupTelemetry run without it. The activation path runs SetupProductInfo, SetupAssemblyResolver, SetupContainer (with a null splash) and SetupExceptionHandling, but marks them `critical: true`. Two call sites use two different names for what must be a single optional boolean on StartupStep.Run. At most one of them can match the parameter, and probably neither does. That is a compile error, not a change in behaviour.

The fix I'm making is to use the name `fatal` at every call site, which is probably what the parameter is actually called; I still need to check that against StartupStep itself. I'm not adding overloads or aliases for `strict` or `critical`. One name keeps the meaning clear, and nothing outside these startup files should depend on the old spellings. The set of steps marked required stays exactly as it is in both paths. The nearby comments still say "strict" and I'm leaving them as they are. The unused `Lornetec.CompareTool.Events` using in the main startup file goes, as part of the same cleanup. The same build-fix sweep also touches other files: extern-alias usings for the activation assembly, `using static` for IpcMessage, and missing or stray namespace imports.

A useful test checks that a failing step marked fatal stops startup, while a failing unmarked step is logged and startup continues. It should also check that both the launch path and the activation path still flag the same steps as fatal.